QualityManager decides which GPUs get 1080p rendering and which effects (AmplifyColor, broken glass, motion blur, realtime shadow, and the one before them) turn on by comparing against the bare number 3. A reader cannot tell which frame or effect tier that number means. The code should say which named tier each check refers to, so it is easier to read and review, and the behaviour must stay exactly the same.

Right now the GPU switch matches the result of TableInit.mobileType.GetFrameLevel against case 3 to pick ePixelLevel.For_1080p. The effect toggles all return (int)EffectLevel >= 3. The comment above the first toggle already warns that this is an integer comparison and that reordering eEffectLevel changes which levels enable the effects. Yet the literal 3 hides which member that is. I want to write these checks against the enum members instead: eFramesLevel.High for the switch and eEffectLevel.Fantastic for the thresholds. I'm keeping the int casts and the >= form rather than comparing enums directly, because the frame level comes back as an int and the comment describes the ordinal behaviour.

This only keeps behaviour the same if eFramesLevel.High and eEffectLevel.Fantastic really have the value 3. I still need to check both enum definitions before relying on that. A small test should pin it: assert that the two casts equal 3, and that each Open* method is false just below Fantastic and true at it. The same clean-up seems to be happening elsewhere, for example the stamina type lookup, and other bare tier numbers in this file probably deserve the same look.